If the node load in the HtmlPage model throws, the model stays marked as started and keeps a half-filled node list. Later calls to Initialize then do nothing. After a failed load, the model should not show partial nodes, and calling Initialize again should retry the load.

Today Initialize returns early when initialized is not null. Otherwise it sets initialized to false and runs InitializeAsync, which despite its name is synchronous. InitializeAsync clears nodes and then fills the list. Its catch block is empty, so an exception leaves initialized at false and leaves whatever nodes were added before the failure. The null check in Initialize is the only gate, and false counts as "started", so the model is stuck. The only way out is Refresh.

The smallest fix is in the catch block: clear nodes and set initialized back to null. That reuses the existing "never started" state and needs no new flag. The other model in the Host Models area has the same empty catch and gets the same reset to null. The comments in Initialize and on InitializeAsync also need updating. The exception is still swallowed, and that stays as it is. A test should make loading throw once and check two things. After the failure, nodes is empty. A second Initialize call then retries and fills the list.